The follow and unfollow routines in the Ameba helper code use local variable names that hide what the values are. The extracted token is called `success`, the form fields to post are called `gets2`, and in the release routine one variable named `get` holds the page HTML, then the token, then the API response. This makes the methods hard to read and easy to break when someone edits them. Rename these locals so each name matches what it holds, without changing any behavior, requests or return values.

In the follow method, the page HTML is reduced with `Regex.Replace` to the NOW.TOKEN value, and that value goes into a variable named `success`. This reads as if it were a status flag. The dictionary sent to `hc.Navigate` for the follow API is called `gets2`, even though it is POST form data. `getFollowId` stores the fetched page in `result`. `release` is the worst case. One variable, `get`, is first the following-page HTML, then the same HTML with tabs and spaces stripped, then the token pulled out of it, and finally the unfollow API response that is checked for "status=.?success". A reader has to follow every reassignment to know what `get` means at any point.

My plan is a pure rename. Page bodies become `html`, extracted tokens become `token`, and the request dictionaries become `post`. In `release` I'll keep `html` for the fetched page and the whitespace-stripped copy, and give the token its own `token` variable so it no longer overwrites the page text. I considered giving the API response its own name too. Reusing `html` there matches how the response is handled in the follow method, where it is only matched against the regex, so I'll reassign `html` and keep the method short. Another option is to pull out a shared token-extraction helper, since both methods do something similar. The two regexes differ, though: one expects `NOW.TOKEN = "`, the other expects the space-stripped `varNOW=.TOKEN:`. Merging them would go beyond a rename, so I'm leaving that alone.

Edge cases stay exactly as they are. If no token matches, `Regex.Replace` still returns the whole page, which is then posted as the token, just as before. The patterns, URLs, dictionary keys (`followAmebaId`, `unfollowAmebaId`, `token`) and return codes (1, and -3 in `release`) don't change. Every name I touch is a method-local, so callers and other files need no edits. I still need to check that no nearby code in the same method already declares `html`, `token` or `post`.

Behavior is meant to stay identical, so the useful check is a regression one. Follow and release should send the same form fields with the same token values and return the same codes for a success response and a failure response. If there is a way to stub `hc.Navigate`, one test should feed in a page containing a token and check that the posted dictionary's `token` entry equals the extracted value.